Every test class that drives the player copies the same two helpers. One walks up from the test binary's folder to find the repository root, the folder holding 001_GaldaNex. The other launches Start.exe under mono in player mode, feeds it commands on standard input, waits for it to exit and returns what it printed. The copies differ only in the commands they send and how long they wait. The tests should share one way to find the root and run the player, so a fix to launching or timing happens once.

In this test class, RepoRoot walks the parent directories of AppContext.BaseDirectory until it finds 001_GaldaNex. Start builds a ProcessStartInfo for mono running Start.exe with the argument "player", with the working directory set to the test's temporary folder. It puts stubs/bin from the repository at the front of PATH, starts reading stderr asynchronously, writes the commands to stdin and closes it, then reads stdout. It asserts the process exits within 120000 ms and returns stdout followed by stderr. The other test classes hold near-identical copies. Some prepend "frames 300\n" and join the commands with newlines, and some wait 180000 ms instead.

I'm moving both helpers into one shared static class, PlayerRun. It gets a RepoRoot method and a Start method that takes the folder, the raw stdin text, and an optional timeout in seconds. Passing raw text rather than a params array keeps each class's formatting in the caller. This class already passes its commands as a single string, and others join them, some also prefixing them. The timeout parameter covers the 180-second classes. For the classes that pass no timeout, the default must stay at 120 seconds. Otherwise their behaviour changes quietly. Each class's Start becomes a one-line forwarder, and the Settings helper calls PlayerRun.RepoRoot.

The shared Start has to keep reading stderr asynchronously before it reads stdout to the end. Otherwise a full stderr pipe could block the child. It also has to keep stdout before stderr in the result, because assertions search the combined text. No new test is needed. If the existing player tests still pass unchanged, the refactor kept their behaviour.